On the account management screen, if deleting the account or logging out throws an error, the screen stops responding to any later selection. It stays blocked until it is reopened. A failed action should still leave the list usable, so the user can retry or choose another action.

The selection handler first sets IsDeleteAccountActive to true, presumably to guard against re-entry. It then clears SelectedAccountManagement, casts the item to AccountManagementItem, and awaits either DeleteUserAccount or LogoutUserAccount depending on AccountManagementActionType. Only after those awaits does it reset IsDeleteAccountActive to false. If either awaited call throws, or the cast fails, the reset never runs and the flag stays true. The existing comment says as much: later selections stay blocked.

I'll wrap everything after the flag is set in a try block and move the reset into a finally block, so it runs on both success and failure. I'm not catching the exception here. Swallowing it would hide errors that the command infrastructure probably already surfaces, so I'm only guaranteeing that the flag is restored. The early-return check above stays as it is.

A test should make DeleteUserAccount or LogoutUserAccount throw, then select again and assert that the second selection is handled.